The hurry-up reply purchase costs 200 dia, and that number is typed in by hand in several places: the confirmation popup's "after" preview, the charge itself, and probably the shop's affordability check. If someone updates one copy and not the others, players see one cost and are charged another. The price should live in one shared setting that every place reads.

Right now Popup_ConfirmBuyHurryUpReply writes DiaModel.diaCount minus 200 into the "after" text, and BuyAction sets use_dia to 200 before it charges. The class summary even warns that the two must be changed together. I'll point both at TapEffectSetting.tapEffectPrime, the same setting that Popup_TapEffect10Minutes and the shop's IsEnableBuy check now read. Then the preview, the charge and the pre-check can't drift apart, and the comment turns into a plain description of what the class does. I'm leaving the "BuyHurryUpReplyFlag" reward key and the purchase id alone; only the amount changes.

The preview is still not clamped, so when the balance is below the price it shows a negative value. That's fine as long as the shop's check blocks the purchase first. A test should set tapEffectPrime to something other than 200 and assert two things. First, the "after" text equals diaCount minus that value. Second, UseDia receives that same value as the amount.